The triple-DES helper in oracle.net.aso sets up its cipher only once, on first use. If it first decrypts through f and then encrypts through g (or the other way round), the second call reuses the cipher in the wrong mode and returns garbage. Each method should always run in its own direction, whatever order they are called in.

Right now f calls InitCipher(false) and g calls InitCipher(true) only when this.cipher is null. After the first call, the cipher stays initialised in whichever mode came first. A later call to the other method then runs DESede/ECB/NoPadding in the wrong direction, for example decrypting inside g. So the class gives correct results only while a caller sticks to one direction.

I'll store the mode in a new field, encryptMode, set inside InitCipher from its encrypt argument. Then f re-initialises when the cipher is null or is in encrypt mode, and g does the same when it is null or in decrypt mode. Repeated calls in one direction still reuse the existing cipher, so the common path costs nothing extra. The other option, rebuilding the key and cipher on every call, would be simpler but wasteful. Two per-direction cipher fields would also work but means more state. A test should run g then f then g on the same instance and check that each output matches a fresh single-direction result, including the round trip back to the input.